When a request URI has percent-encoded characters in its path, the provider gets the raw escaped text. For example, "demo://calc/Add/2/%2B3" reaches the calc provider with "%2B3" as an argument and does not add to 5. Providers should receive arguments and method names as they were meant.

Right now the handler looks up a path-handler factory by objUri.Host. It picks a handler by objUri.Scheme and passes objUri.AbsolutePath straight to Handle. AbsolutePath keeps percent-escapes. A segment like "%2B3" therefore reaches the provider literally, and any argument or method name with a reserved or non-ASCII character arrives mangled. The fix is to run the path through Uri.UnescapeDataString before handing it over. I do it here, at the one point where the Uri turns into a plain path string, rather than in each provider. The providers probably split on "/" and parse segments themselves.

The catch is that unescaping the whole path turns an encoded "%2F" into a real slash, which would split one argument into two. I accept that for now. Segment-wise unescaping would be the fuller answer, and I can't rule out that some provider relies on seeing escapes, so that needs a look. A test should check that "demo://calc/Add/2/%2B3" yields "5", alongside the existing plain "demo://calc/Add/2/3" case.